The RF setup dialog exposes its image port as `TCPPPort`. The extra "P" is a typo. Callers, tests and the doc comment all have to repeat the misspelling. I want the property named `TCPPort` everywhere it is used, so the public surface reads correctly and stays consistent.

`RFSetup` has an int property `TCPPPort` that reads and writes the image port. Setting it rewrites the port text box. The misspelling has spread: this form copies `imagePort` into `frmSetup.TCPPPort` before `ShowDialog` and reads it back after OK, the SignatureCapture form does the same with `dlgSetup`, and both test suites set and assert on it. The OK handler in `RFSetup` also has a local `sTCPPPort` that mirrors the spelling. The fix is a plain rename to `TCPPort`. I'm not adding a deprecated alias, because every caller I know of lives in these projects and is being updated together.

Behaviour must not change. The four-digit regex check on the trimmed port text stays as it is, and so does the copy-in/copy-out order around the dialog. I'll rename the local and the XML doc mention of `TCPPPort` as well. Then I'll search the whole solution for any leftover `TCPPPort`, including reflection strings or designer files, which probably aren't there. The existing tests are enough to pin this down: reading 9100 back and setting 9200 through `TCPPort` should still flow into `imagePort`.